The LED mode view models hard-code their mode number as a bare integer, such as 2 for Pulse, 8 for Sonic and 17 for Star. Nothing ties those numbers to the iLedMode enum, so they can drift silently if it changes. Each view model's mode should come from the enum itself.

In this view model, _ledSelectMode starts at the literal 2, but SendMessage already uses iLedMode.Pulse to build the string it publishes through MessageSentEvent. So the same mode is named two ways in one class. If the enum's values are ever reordered or renumbered, the integer and the published name stop agreeing, and nothing fails to compile. I'm casting iLedMode.Pulse to int for the field because I'm assuming the enum's numeric values are exactly what the device expects. That still needs confirming against the enum declaration. The other two routes would be a separate constant table or leaving the literals, but both would still duplicate the enum.

Other places follow the same pattern: Sonic, Star, RainbowWave, Lightning, Breathing, LightningWave, Wave, Firework and On each need their own enum member. While I'm in SendMessage, I'm inlining the throwaway local named test. A test should check that each view model's initial mode equals the matching enum value cast to int, and that SendMessage still publishes the enum's name.